When a wall layer is given a chosen material name, or gets a "Material N" placeholder because it had no name, its plates stop being recognised as its own. The layer's plates are matched on the material name, and that name has just been overwritten. Anything relying on a layer's own plates then finds none after renaming. Renaming a layer should only change its label, and its plates should still be found as before.

Today the layer list `withAir` is built from the solids. Each layer's `Material` starts as the material its members were read with. When the choice carries a `materials` array, each non-blank entry overwrites `Material` and sets `Named`. After that, every layer that still has an empty `Material` gets `Material {i + 1}`. The `Own` property filters `Members` to plates whose `M.Material` equals the layer's `Material`. So once a layer is renamed, `Own` compares member materials against the new label and returns nothing. I expect that breaks whatever later uses `Own` for those layers; I still need to check those callers.

I'll keep the original name on the layer in a nullable `Source` and have `Own` compare against `Source ?? Material`. Unrenamed layers then behave exactly as before. I could instead keep the label somewhere else and leave `Material` alone, but everything after this point probably reads `Material` as the display name, so storing the source is the smaller change. When renaming I use `??=`, so the name the members were read with is recorded only once. The placeholder case sets `Source` to the empty string, because the members there were read with an empty material, and `Own` should keep matching those. A test should rename one layer and leave another unnamed. It should then check that both layers still return their own plates, and that a plate of a different material is still excluded.